The main window doesn't build: several checks name beta, Pro-trial and update states that don't exist under those names. Even once it builds, a group of timing and scale values in the form are never given values. Row flashes would end at once, the grid would never hold rows while the pointer rests, service-loss and transition waits would be zero, and icons would scale to nothing. The agent filter also uses an empty string for "all agents" where the rest of the form treats "no filter" as missing. I want it to compile and behave as the comments describe.

Right now the form declares a run of static readonly fields with no initializers: FlashTime, PointerRestTime, IconScale, ServiceLossGrace, BasicModeCheckInterval, ServiceTransitionTimeout, StartingCheckInterval, SnapshotPromptCheckInterval and BalloonExpectedWithin. Each one holds its default, so every TimeSpan is zero and IconScale is 0f. Nothing fails loudly, but a flashed row is due to end on the very tick it starts. The service would count as lost the moment it stops answering. A transition would time out immediately, and any icon sized by IconScale would collapse. That is the real bug under the compile errors.

I'm giving each field its value where it is declared, not in a static constructor. The declaration is where a reader looks, and these are plain constants. FlashTime, PointerRestTime and BalloonExpectedWithin get 3, 3 and 10 seconds. ServiceLossGrace and SnapshotPromptCheckInterval get 15, BasicModeCheckInterval 30, ServiceTransitionTimeout 60 and StartingCheckInterval 2. IconScale is the one that isn't a literal: it comes from SystemDpiScale(). I need to confirm that helper exists as a static method on the form and doesn't touch any instance state. A field initializer runs before any window exists, so it has to read the system DPI and not a control's.

The other half is the enum names. The form still checks for BetaState.Expired, ProState.Ending, UpdateVerdict.NewVersionAvailable and BetaState.NotApplicable. Elsewhere the project already uses BetaState.Ended, BetaState.NotBeta, ProState.TrialEnding, ProState.MonitoringOnly and UpdateVerdict.NewerAvailable. I'm renaming the references here, not adding aliases to the enums, so there is one name for each state. There are several places to fix: the title and stop decision, the stop screen text, the "can't record" message box, the banner text, the daily trial balloon check and the beta line in the about details. I'll search for every remaining use of the old names across the project, since other files are being brought in line at the same time. The comment above the beta dates still says NotApplicable and should be reworded to match.

For _agentFilter, the comment says the field is empty for all agents, and the other filter fields beside it are nullable strings. I'm making it string? with no initializer. The risk is any reader that compares it with "" or calls a string method on it without a null check. Every use in the filter button, the menu builder and the grid query needs a look, so that "all agents" is recognised as null and never as an empty name.

Edge cases: when the beta has ended and the build is also too old, the title should still say "(Beta Ended)", since the beta is checked first. The trial banner and the daily balloon should keep their "1 day" versus "N days" wording. The beta line in the details should appear only when the state is not NotBeta. None of the message text changes.

A test should pin down that every one of these static intervals is greater than zero, and that IconScale is positive. It should check that the window title gets "(Beta Ended)" for BetaState.Ended and "(Out of Date)" when only the build is old. The banner should offer "Download" for UpdateVerdict.NewerAvailable, and should show the trial-ending text with its "Get Pro ($19)" button for ProState.TrialEnding. Last, a null agent filter should show every agent's rows.